Two methods that fetch the shared Documents and shared AppData folder paths cast a pointer that already has the correct type before handing it to the Windows folder-path call. The cast adds noise and may draw compiler or analyzer warnings. The calls should read cleanly and behave exactly as before.

Both helpers pin a byte array with a fixed statement, which gives pBuffer the type byte*. Each then calls SHGetFolderPathW, passing CSIDL_COMMON_DOCUMENTS (0x00002e) in one and CSIDL_COMMON_APPDATA (0x00023) in the other, and casts pBuffer to byte* before passing it. That cast converts a byte* to byte*, so it does nothing. It probably survives from an earlier buffer or parameter type and now only clutters the call and may trigger a redundant-cast warning.

I drop the cast at both call sites and leave the folder constants, the zero arguments and the fixed blocks as they are. I do not change the extern declaration or the buffer type, because the point is to keep behaviour identical. I still need to check that the SHGetFolderPathW import takes a byte* as its last parameter, so the call compiles without the cast. A test only needs to confirm that both methods still fill the buffer with the same path as before.